This file is cluttered with casts that add nothing, such as a typed null passed to the Upsight more-games request and an int cast on the prestige value handed to CreateFleet. They make the calls harder to read. They should be dropped with no change in behaviour, as part of a wider readability pass.

OpenOtherGames passes `(Dictionary<string, object>)null` as the last argument to `Upsight.sendContentRequest`. The random-fleet branch passes `(int)ai.playerPrestigePoints` as the final argument to `StatsManager.Instance.CreateFleet`. The prestige cast only makes sense if the value isn't already the parameter's type. I expect `playerPrestigePoints` is already an int, but I need to confirm that before dropping the cast, because an implicit narrowing would not compile and a different overload could be picked. The typed null is only needed if `sendContentRequest` has several overloads that accept a reference type in that position. I still need to check that a bare null resolves to the same overload and isn't ambiguous.

I am leaving the division expression for the captain XP argument untouched. Its casts decide that integer division happens. Removing them could change the result if either operand isn't an int. The same pass tidies other files in this style: casts, clearer local names, and an enum compare instead of an int compare.

There is no new behaviour to test. The build must still succeed. A random AI fleet should still be created with the same prestige value. The more-games request should still go out with no extra parameters.